The partial of PBase that handles mini-game sales, guest wishes and end-of-game stars, hearts and recipes also carries the food photo code. That covers capturing the finished dish, the file it is saved to, and the dialog that shows it before the guest eats it. It is a separate concern. It should sit in its own partial so each part of PBase stays focused and easy to find. Behaviour must not change.

Right now this partial holds three food-photo members next to the shop, wish and reward logic. getFoodPicPath builds a per-game PNG path under Application.persistentDataPath from getStartGameNumber formatted as three digits. captureFoodPic renders the scene's CaptureCamera into its target texture, or into a new 512×512 RenderTexture if it has none, reads the pixels back and writes the PNG. showGameFoodPhoto loads that file through WJUtils.CaptureScreenFromFile and opens Takepic. None of this touches the sales or reward code. It is the only reason this file imports System.IO.

I'll move these members unchanged into a new partial of PBase with its own header comment. I'm choosing a move over any rework because the goal is organisation only. Because it is the same partial class, the private getFoodPicPath stays reachable from captureFoodPic and showGameFoodPhoto. Subclasses that call the protected methods need no edits. Once the move is done, the using System.IO here is dead and should go. The header comment should drop its mention of the photo and Commoneat. The moved code must keep its exact method names, signatures and access modifiers, or callers in derived game classes break. A quick build should confirm nothing else relied on the old location. In a play test, each game should still write and show its p0NN_foodpic.png as before.